ReceiptDoc still uses the old schema vocabulary and the old JPG file type, so it is out of step with the other SollaTro document classes. Its DatePurchased metadata also calls the value a field, but it is read as an attribute. Receipts should default to the general image file type, and DatePurchased should be described as an optional date-time attribute.

Today both ReceiptDoc constructors set _fileType to ExtFileType.JPG. The copy constructor does this whatever the peer held. The DatePurchased getter carries SchemaType.Field, TypeOfData.DateAndTime and SchemaUsage.Optional, yet it reads the value with ReadDateTime(ATTR_DATE_PURCHASED), so it is really an attribute. The other document classes in this namespace are moving to one vocabulary: SchemaType.Attribute or Element, TypeOfData.type_string, type_integer, type_double and type_XWDateTime, SchemaUsage.optional or required, and Recurrance.One or ZeroToOne. This class needs the same names, or it will drift from the schema metadata, and probably stop building once the old members go. I am not keeping aliases for the old members, because one consistent set of names is the point.

I switch the default to ExtFileType.Image in both constructors. A receipt is any image, not only a JPEG. The copy constructor keeps its current reset-to-default behaviour, only with the new value. Anything else that compares against ExtFileType.JPG for receipts still needs a look. Tests should check that a new receipt and a copied receipt both report Image. They should also check that schema output describes DatePurchased as an optional XWDateTime attribute that still needs review.